The dungeon master class for this game mode is hard to read. Local booleans have names like flag, flag2 and flag4. Several of them are built with a clumsy ternary-to-int-and-compare pattern where a plain boolean expression would do. Anyone working on the death, targeting, smart-select or attack-validation logic has to reverse-engineer what each flag means before they can change anything safely. I'd like these locals to carry descriptive names and their definitions to read as straightforward boolean logic. Game behaviour must stay exactly the same. This is a readability cleanup only.

Right now the death handler keeps two booleans. The first is set when the dead entity equals gEscort, and that same branch clears gEscort. The second starts true and is cleared as soon as any entry in gPlayerList has getHealth() above zero. The notification chain then checks the second one first, then bResetOnDeath, then the first. Nothing in the names tells a reader that one means "the escort died" and the other means "every player is dead". I'll rename them escortDied and allPlayersDead so the if/else chain reads like the rules it implements.

The same concept turns up in four other places: the smart-select check, TargetValid, the attack validation that rejects healing on the wrong target, and the click-handling path that plays the error sound and shows message 91. Each computes whether the current attack has damageMax above zero and an attackShape other than AttackShapes.Self. Each writes it as (cond ? 1 : 0) != 0. That is just cond, so I'll simplify it to the plain conjunction and call it damagingAttack everywhere. Using one name across all four sites makes the shared rule visible. A healing attack may target an enemy only when that enemy has a PossessedInfo and the attack also deals damage. Without the shared name, the reader has to confirm four times that flag, flag and flag4 are the same thing.

I considered pulling the computation into a helper that takes attackStats. That would also remove the duplication. But one site works from currentAttack while others call getCurrentAttack() on different sources, and a new member widens the surface of the change. Keeping the locals and only renaming them keeps this purely mechanical and easy to review. A helper can come later if more logic gathers around it.

The edge cases are all about exact equivalence. The ternary-to-int form and the plain && agree for every input. The short-circuit order of damageMax > 0 before the attackShape comparison is unchanged, so evaluation side effects are the same, and these are field reads anyway. The big return expression in the smart-select check and the AoE and default arms of TargetValid keep their structure. Only the identifier inside changes, and I must not touch the surrounding negations, such as !damagingAttack versus damagingAttack in the healing clauses. In the death handler, escortDied is still set only when deadEntity == gEscort, and gEscort is still nulled inside that branch. The loop still uses the outer i counter over gPlayerList.length.

Nothing outside this class needs to change, since every renamed variable is local. Each new name has to be declared once per method scope. The validation method uses damagingAttack inside the healing block. The click path declares it at method level and uses it later in the nested else. There is no collision in either.

For tests, the behaviour to pin down is the outcome matrix, not the names. The death handler should still show message 85 when all players are dead, regardless of escort or reset. It should set bGameOver with message 86 when bResetOnDeath is set, and with message 87 when only the escort died. On the targeting side, a healing attack at an enemy should be allowed only when the target is possessed and the attack is damaging. The pure heal, the Self-shaped attack and the zero-damageMax cases should all be rejected in TargetValid, in attack validation and in the click path with message 91.